Two problems affect tag visibility and removal in Word report templates. A tag that stays visible still triggers the hidden-tag handling, so subclasses act on elements they should leave alone. For example, a visible chart tag probably loses its content control. Separately, removing a tag whose text sits inside a hyperlink crashes. Hidden-tag handling should run only for hidden tags, and tags inside hyperlinks should be removed cleanly.

Right now the visibility check calls processVisibility() unconditionally, before looking at the visible flag, and only removeTag() is gated on !visible. The comment says this is deliberate, but subclasses override processVisibility to do the work for a hidden tag while the original element still exists. A chart tag probably does this to its content control. Doing that work for a visible tag is wrong. I'll move the call inside the !visible branch so it still runs before removeTag() and subclasses still see the original element. A chart test should check that a visible="false" chart removes only the tagged content control and leaves an untagged one alone. The exact subclass behaviour still needs a look.

The removal code casts currentRun.Parent straight to Paragraph, and its own comment admits a Run inside a Hyperlink breaks that cast. I'll read the parent as a Hyperlink when it is one and take the Paragraph from whichever element sits directly under it. After the existing pruning of a Run left with only properties or page breaks, I'll also remove the hyperlink if it has no Run children left, so no empty hyperlink shell remains. The paragraph and parent cleanup that follows stays as it is. Other tag parsing is changing at the same time, so tests there should cover tags in comment parts and text that follows a tag within the same run.